In the achievements screen, a group shows a notification dot whenever a grouped achievement's reward is unclaimed, even if that achievement is not yet achieved. The dot should only appear when there is actually a reward to claim, so players aren't pointed at nothing.

Right now AchievementItem dispatches a GUINavigation.NotificationEvent of type AchievementGroup, targeting its parent object, whenever _achievement.Group is set and RewardCollected is false. An achievement that is still in progress also has its reward uncollected. So every unfinished grouped achievement lights the dot. The test in AchievementTests encodes this. Its grouped "Fly 1000 meters" item is unachieved, yet it expects two notification events, which the comment explains as the grouped one firing once per update.

The fix is to also require _achievement.Achieved in that condition. That matches what the dot means: a reward to claim. Ungrouped items stay out either way. The test should now assert that no NotificationEvent is heard, since the only grouped item is not achieved. The trophy "Particles" checks stay as they are: CatFound is achieved but not collected, and the second item has no particles. I'd probably also like a case with an achieved, uncollected grouped item that still fires.